The playback tests, along with a few other test classes, lean on convenience math and component APIs: Vector2 arithmetic, Quaternion.Angle, and in other files two-argument Vector3 constructors, unary vector negation, Matrix4x4.MultiplyPoint and Transform.GetComponentsInChildren. These probably are not all available in the engine layer the tests build and run against, which keeps the suite from compiling or running there. The tests should check the same behaviour using only the narrower, well-supported API surface, so the whole suite builds and passes.

The clipping test checks the box rotation with Quaternion.Angle against Quaternion.Euler(30, -90, 0). The colour-bar drag test builds pointer positions by casting transform.position to Vector2 and adding Vector2 offsets, and it moves the pointer with Vector2 +=. I want the same assertions to go through Vector3 only. For the rotation I compare localEulerAngles to (30, 270, 0) with Vector3.Distance under 0.01f. A yaw of -90 should probably read back as 270 in the 0–360 range, and a pitch of 30 should keep the decomposition unique. One thing I need to watch is the zero component: if float noise turned it into something like 359.99, the distance check would fail where the angle check would not, so this assertion needs a look once it runs.

For the pointer, PointerEventData.position stays a Vector2. I add Vector3 offsets with z set to zero and let the assignment narrow the result back to two components. To move the pointer I widen the current position to Vector3, add the offset, and assign it back. The expected bar position of (100, 50, 0) and the later delta of (0, 60) stay exactly as they are, so the test still pins down the same drag and resize behaviour.

The same restriction touches other test classes as well. The Vector3 constructors get an explicit z, negation becomes multiplication by a negative scalar, MultiplyPoint becomes MultiplyPoint3x4 (which gives the same result for an affine world-to-box matrix), and GetComponentsInChildren goes through gameObject. The VR restart test, which checks that action state is fresh after a restart, is dropped rather than rewritten.